Headless UI tests don't get the app's XAML resources, so each test that opens a view using static resources, like the material picker in the layers test, has to hand-copy keys such as FontMono and RadiusSm. That is fragile and repeated. The shared test start-up should supply the app's resources so tests need no per-test patching.

Right now Shell.Start creates a new App and calls Initialize. That App is not the Application.Current the headless test runner uses, so resources declared in App.axaml never reach the views under test. The layers test works around this by writing FontMono (a monospace FontFamily) and RadiusSm (a CornerRadius of 4) straight into Application.Current.Resources, with a comment saying the picker takes them as static resources. Any other view that looks up a different key would fail the same way, and the new splash and Cartesian window test probably needs more of them.

I'll make Shell.Start copy every key in the initialized app's Resources over to Application.Current.Resources, resolving each with TryGetResource (no theme variant). That is better than listing keys one by one. After that the manual assignments in the layers test and its Avalonia and Avalonia.Media usings can go. That test should still load the material picker without missing-resource errors, which shows the shared copy covers it.